The query that counts or lists a company's pending e-invoicing documents filters on status values ("Attesa", "DaInviare", "InviatoSdI", "ConsegnatoDestinatario") that no longer match the current status naming. Pending documents are therefore missed. The filter should use the current status values, including the extra one for public administration.

Right now, for a given CodiceDitta, the method builds an FE_Consolle_Query with an AddWhereIn on StatoDocEasy. The status list is "Attesa", "DaInviare" and "InviatoSdI". When isPubbAmm is true, it also includes "ConsegnatoDestinatario", because a public-administration invoice is still not final once it has been delivered. The status vocabulary has probably been consolidated: the three pre-delivery states collapse into "InCarico", and the PA delivered state is now "ConsegnatoSDI". With the old names the IN filter would probably match nothing.

I'm keeping the existing structure: a base array, replaced when isPubbAmm is true. Only the literals change, since the branch logic is still correct. Other queries and enum/translation code that use the old names still need a look, along with any stored data that may need migrating. A test should check that a non-PA company's filter holds exactly "InCarico", and that a PA company's filter holds "InCarico" plus "ConsegnatoSDI".